Playing a level through the start harness goes wrong in two ways. A swipe over a chain can call destroy twice on a fruit that is already being destroyed. Exiting a level also leaves the script still treating the level as running. A finished swipe should destroy each selected fruit exactly once, and leaving a level should fully stop play, so that scoring and the next level start clean.

When a swipe completes, SwipeManiaScript plays a destroy sound and walks ListOfSelectedItems, calling DestroyFruit on every non-null entry. A fruit can already be destroying at that moment. It might have been hit by a bomb or stripe effect set off earlier in the same chain, or it might sit in the list twice. Calling DestroyFruit on it again probably double-counts score or starts its effects twice. Fruit already exposes IsDestroing, so I will skip fruits where it is true rather than de-duplicating the list. A list check would miss fruits that effects mark for destruction.

ExitGame only plays a click and calls GodScript.Instance.StopLevel. I don't know if StopLevel resets _levelStarted, so I will clear it in ExitGame itself, before stopping. Then the update logic cannot keep the timer or input alive after exit. Tests should swipe a chain that includes an item and check the score rises exactly once. They should also exit a level, start level 1 again, and confirm the board settles and play begins fresh.